The cell phone and e-mail alert registrations of an event are not kept. After importing alert players or editing registrations, saving writes nothing, so everything is lost when the event is closed and opened again. E-mail alerts for seatings also go nowhere: the send routine is empty and never reports a failure. I want each event's registrations written to its alert file and read back when needed. I want seating e-mails actually sent through the mail system, with a failure reported so the rest of the batch is not sent.

In frmCellPhone, SaveAP and SMessage are empty private subs. Saving the alert list does nothing, and sending a message neither sends nor sets any error flag. The import loop copies Carrier and Phone into AP(i) for alert players but leaves AP(i).id at zero. The new registration editor sets id to the player's number whenever a phone is registered, so I set id = i in the import loop as well. That way id means the same thing in both places. Both routines are also needed outside this form: the registration editor saves with SaveAP, and the seating e-mail code in frmSeatAll calls SMessage. So I make them Friend Shared. They then cannot touch form instance members, which should be fine because AP, asp, nx, filealert, H1 and swMAPIerror are probably module-level, though I still need to check each one.

SaveAP writes one line per player, starting with the player number, then id, carrier, phone and e-mail. A player is written only if his id is above zero or he has a carrier or an e-mail, so empty entries stay out of the file. I add a matching loader. It clears AP to its current size with ReDim, returns an empty list when the file does not exist, and reads each line into AP at the saved number. Because the number is stored, gaps in the list do not matter. A number above UBound(AP) in the file would fail, so it should be checked that AP is sized from asp before the loader runs.

For sending, I use the MAPI session and message controls already on the main window H1. This reuses the user's own mail system and needs no mail server settings. SMessage clears swMAPIerror first, so an earlier failure does not carry over. Any exception sets the flag, and the caller shows a message and stops the batch. A test should cover a save-and-load round trip, skipping of unregistered players, the missing-file case, and the error flag being reset on each call.